The process-data DAO can only find a document's process data by processor kind. When a document has several processes of one kind, callers cannot reach the one that wrote a particular log-document status. They need to fetch the process data tied to a given status, and get null when there is none.

Today the DAO offers GetProcessData(logDocId, processEnum). It returns the process data of the document's process of that kind, and null when the document has none linked. It cannot tell apart processes of the same kind, such as repeated attempts. Callers that care which run produced a status, for example the one that wrote an authorization or a rejection, have nothing to call. I will add an overload that also takes a LogDocumentStatusEnum and declare it on the interface beside the existing one. I keep the old method so its callers are untouched.

I plan to use an HQL query that joins ProcessDataVO, ProcessVO and LogDocumentStatusVO. It filters on the document id, the status kind and the process kind, and follows ProcessDataIdNullable to the process-data row. Processes with no process data then drop out through the join. The kind is passed as an int, probably to match how ProcessVO maps Kind. I should check that this matches the existing method. If several processes of the kind wrote that status, FirstOrDefault picks one arbitrarily because the query has no ordering. That needs a look, and I should probably order by process id. Tests should cover three cases: a document with no matching status, a status written by a process of a different kind, and two same-kind processes where only one holds the status. Each should return null or the right row.